The GUS REGON lookup only works when the configured service address uses https. If the address setting points to a plain http endpoint, for example a test or internal instance, both the single-entity lookup and the multi-entity lookup fail because the client insists on transport security. Both lookups should follow whatever scheme the configured address uses, and the public https service should keep working exactly as it does now.

Right now `Obsluga_GUS_Jeden` and `Obsluga_GUS_Wiele` each build a `WSHttpBinding` and hard-code `Security.Mode = SecurityMode.Transport`. The comment in `Obsluga_GUS_Jeden` even assumes the https address. WCF rejects an http endpoint under a Transport-secured binding, so any http value in `My.Settings.FenmeRia_pl_gov_stat_wyszukiwarkaregon_UslugaBIRzewnPubl` breaks both lookups. The cleanest fix is to derive the mode from that same setting. If it starts with "https:", compared case-insensitively, I keep Transport. Otherwise I use None. I'd rather do this than add a separate flag, because a flag could drift out of step with the URL, and the scheme is already the one thing that decides which mode is valid.

The `ClientCredentialType = None` and MTOM encoding lines stay as they are in both functions. The comment in `Obsluga_GUS_Jeden` needs rewording so it no longer implies the address is always https. I should check whether the endpoint address is built from this same setting in both places. If some other value feeds the endpoint, the check would look at the wrong string. A test should pin down three things. An "https://" setting gives Transport. An "http://" setting gives None. An uppercase "HTTPS://" still gives Transport.